On the degree listing page, the results grid does not respond to the user. Clicking a column header does not sort the list, and clicking a page number does not move to another page. Header or item customisation that should happen as rows are created also does not take effect. Users need to sort and page through the list, with the count label still showing the number of people.

The bind routine reads the page index from Session["page"] and calls GetReportTable() three times. It calls it once to set DefaultView.Sort from Session["fwhtljksort"], once for the row count in lblNum, and once for the DataSource. If GetReportTable builds a new table on each call, which still needs a look, then the sort set on the first table's view is lost. The grid would bind an unsorted view. I will fetch the table once into a local DataTable, then set the sort, count the rows and bind from that one instance. That keeps the sort in effect and avoids repeated work.

The other fault is in InitializeComponent. It wires BatchList, DegreeTypeList, Linkbutton1, cmdQuery and Load, but it never wires dgData's ItemCreated, PageIndexChanged or SortCommand. So handler methods with those names probably exist and never run. I will register them there next to the other handlers instead of using attributes in the markup, which matches how this page is wired. It is worth checking that the handler signatures match each delegate type. A test should check three things: sorting by a column actually reorders the rows, changing page keeps that sort, and the count label matches the rows in the table.